When a file is sent, the received copy often comes out wrong at the end: whenever the file length is not a whole number of parts, the saved file ends with extra junk, including text repeated from earlier in the file. The receiver should save exactly the sent content, with nothing appended after the real end of the file.

The sender loops over the file with a StreamReader, calling ReadBlock into the same arq buffer for 10000 characters each time, and then always writes all 10000 slots with _writebyte so every part has the fixed size the receiver reads. ReadBlock's return value is ignored. On the last, short read only the first part of arq is overwritten, and the rest still holds characters from the previous block, or zeros if the file is shorter than one part. The receiver appends every part to file until CLIENT_ENDFILE and saves that, so the stale tail ends up on disk.

I want to keep the fixed part size, because the receiver's loop depends on exactly 10000 bytes per part. So I'll capture ReadBlock's count and zero the unfilled slots with Array.Clear. The padding is then always '\0', and on CLIENT_ENDFILE the receiver can strip it with file.TrimEnd('\0') before showing the save dialog. This avoids a new message carrying the real length. The catch is that a file which really ends in NUL characters loses them. Since the file is read as text, I accept that. A file whose length is an exact multiple of 10000 gets no padding and should come through unchanged. To test, I'd send a file shorter than one part, one just over a multiple of 10000, and one an exact multiple. Each saved copy should match the source byte for byte, with no repeated text at the end.